When a data import reuses a saved mapping file and skips the mapping screens, the mapping is never applied to the stage tables. In batch mode, an error stops the run behind a message box that nobody is there to close. Skipped imports should still apply the saved mapping, and batch runs should log errors and carry on without waiting.

When a wizard step ends in ErrorResult, the step loop always calls MessageBox.Show("An error occurred. See the Session Log for details"), then sets global.WizardErrorOccurred and breaks. In an unattended batch run that modal box blocks until someone clicks it. I'll show the box only when global.BatchMode is false, and keep setting WizardErrorOccurred and breaking in both modes, so the error is still recorded and the Session Log holds the details. A test should run a failing step with BatchMode on and check that no dialog appears and the flag is set.

In the import wizard's item list, the two trailing booleans of Item probably mark whether the skip path passes over a screen and where that skipped run continues or ends. Today WVerifyFile is flagged like the mapping screens, so the skip bypasses it. On the skip path, though, that screen is what applies the mapping file to the stage tables. I'll clear its first flag so it runs on the skip path, and clear WCrosswalk's second flag so the skip ends there, before Load Data. I still need to check how the code that reads these flags interprets them. A test should follow the skip path and confirm that Check Readability is visited, the mapping screens through Value Mapping are skipped, and Load Data follows.